In dark mode the tab strip is hidden, so the only way to move between pages is the row of buttons above them. Several pages have no such button: QRZ, Cloud, General Logging, Map, DX Cluster, Web SDR and SSTV. Users can't reach these pages at all in dark mode. Each of them should have a button that selects its page.

Right now flowLayoutPanelTABS holds buttonTABEARTH, buttonLIGHTNING, buttonPSK, buttonTABFB, buttonTABWHATSAPP, buttonTABDISCORD, buttonTABTELEGRAM and buttonCOMPUTERVOICE. Six of these have no handler of their own. They get a click handler in a loop, and it calls SlectTabByTabText with the button's own text. In dark mode the tab strip is hidden, so any page without a button here can't be reached. That is the case for QRZ, Cloud, General Logging, Map, DX Cluster, Web SDR and SSTV.

The loop already uses the button's text to select a page, so the new buttons need no extra handlers. I can build them from an array of page names and label each one with the exact page text. I don't need a separate field for each, since nothing else refers to them. I'll add them to the panel ahead of the existing buttons and join them into the loop with Concat. The risk is a name that doesn't match a page's Text exactly, so the button does nothing. I'll keep a comment saying these buttons are the only way to the pages in dark mode. A test should click each button and check that tabControl.SelectedTab.Text equals that page name. It should also check there is exactly one button per name.